The import of an LV/LV power transformer from an Ecodial XML file is hard to read and review. Its local variables have names like value, value2 through value5, num, valueList and valueList2, and two paired enumerators, so nothing tells you which XML property or which voltage list each one holds. Checking the polarity, earthing and voltage-matching logic against the comments means tracing every name back to its source. I want these locals to have descriptive names, with the import behaving exactly as it does today.

The handler reads several properties from the Ecodial equipment. BT_COUPLAGE picks between an autotransformer and a two-winding transformer. For two windings it also reads BT_POL, REGN and RC_POL, maps each through ConversionDictionary when the dictionary has the key, and writes the result to PrimaryPolarity, SystemEarthingArrangement and Polarity. REGN and RC_POL are skipped when they are empty or "amont". After that it parses BT_UN and walks the VrOutputNoLoad and Vr value lists together to find the rated voltage at the same position. The logic is fine to follow once you know what each local holds, but the names don't say. value2, value3 and value4 look interchangeable, and valueList against valueList2 hides which list is the no-load one and which is the rated one. That matters most in the pairing loop, where mixing them up would write the wrong voltage.

I'm naming each local after what it represents in the transformer model rather than after its XML code. BT_COUPLAGE becomes coupling. BT_POL becomes primaryPolarity, REGN becomes earthingArrangement, and RC_POL becomes polarity. Those last three follow the properties they are written to, so each read sits visibly next to its write.

On the voltage side, BT_UN needs two names because it exists both as text and as a number. The string becomes noLoadVoltageText and the parsed int becomes noLoadVoltage. The error message must keep using the text form, so it still reports exactly what the file contained. The lists become noLoadVoltages and ratedVoltages, and their enumerators become noLoadVoltageEnumerator and ratedVoltageEnumerator. With those names, the comparison against the no-load key and the write of the rated key both read correctly.

The repeated pattern for the three polarity and earthing properties (check the dictionary, cast to string, write) suggests pulling it into a helper. I'm not doing that here. The three branches differ: BT_POL is written without the empty or "amont" guard, and the other two have it. A helper would have to encode that difference, and that is a structural change I'd rather review on its own. This change stays a pure rename with no change in control flow, casts or literals. The known weak spots, such as int.Parse on a decimal or empty BT_UN and the early exit in the loop when keys are not in order, behave exactly as before. Fixing them is separate work.

The one real risk in a rename is a clash with other locals. C# rejects a local whose name is already declared in an enclosing or overlapping scope of the same method. I still need to check that the rest of this method doesn't already use coupling, polarity, primaryPolarity or the voltage names. No other file should need changes, since all of these are method-local.

Tests should show that the output has not changed. An autotransformer import should set only Type and the voltage. A two-winding import should convert known polarity codes and pass unknown ones through. An "amont" or empty REGN and RC_POL should leave the current values in place. For the voltage pairing, a matching BT_UN should write the rated key at the same position, and a BT_UN below the next key should return the NotAvailableVrOutputNoLoad error carrying the original BT_UN text and the circuit name.